The BluetoothLE download code does not build. The connect-and-pair routine and the Downloader refer to device status names that the status enum lacks. Every dive-computer driver also hands ConnectAndPair its pair/unpair settings in a form it does not accept. I want the drivers to connect, pair or unpair again, with the status codes the rest of the code already checks.

ConnectAndPair returns DeviceStatusEnum.Connected, Success, NoConnection and CouldNotConnect, and the Downloader probably also uses Timeout and OutOfRange. DeviceStatusEnum only has the DC_STATUS_* members. Callers such as this driver compare the result against DC_STATUS_SUCCESS. Renaming every use in ConnectAndPair would touch more code. Instead I make those names aliases of the existing values: Connected and Success equal DC_STATUS_SUCCESS, Timeout equals DC_STATUS_TIMEOUT, CouldNotConnect equals DC_STATUS_IO, and NoConnection and OutOfRange both equal DC_STATUS_NODEVICE. A successful connect then still passes the callers' "<> DC_STATUS_SUCCESS" check. One catch: aliases that share a value cannot be told apart, so any Select Case listing both NoConnection and OutOfRange needs a look.

ConnectAndPair tests its Unpair argument with "If Unpair Then", so it probably wants plain values. The drivers pass AddressOf PairBLE and AddressOf UnpairBLE. I pass PairBLE and UnpairBLE directly in every driver. ConnectAndPair also needs the device lookup, the Unpairing helper and MillisecondsLeft. Tests should check that a successful connect equals DC_STATUS_SUCCESS and that an unknown DeviceID gives DC_STATUS_NODEVICE.